This keyboard script handles registration, login, the version check, and creating, renaming and duplicating levels. It is hard to read because its local variables have meaningless names like ff, nn, nnn, bbb, vv and aa. Someone fixing the rename or login flow has to work out from context what each one holds, such as whether a flag means "a level with that name exists". The goal is descriptive names throughout and no pointless temporaries. Behaviour must not change at all: the same login and registration requests, the same file operations on level files and settings, and the same log output.

In this script, GetLevels walks the files in the persistent "levels" folder, skips names that contain a dot, and sets a flag when the active field's text, with spaces turned into underscores, matches a file name. That flag is called ff, and the file name in the loop is nn. Elsewhere the underscore-substituted login and password strings are nnn and bbb, in four places: registration success, LoginStart, the version coroutine and the registration submit. The server version parsed from the response is vv, and it is compared with `<= 16`. In the rename branch, the proposed new level name is aa. None of this is wrong, but each name forces the reader to trace what it holds.

The fix is renaming only. ff becomes exists, both in GetLevels and at its two call sites in the rename and duplicate branches. nn becomes fileName, nnn and bbb become login and password, vv becomes version, and aa in the rename branch becomes newName. In the "create level" branch, aa was used once, to assign GB.LevelName, so I assign the regex result directly. The same goes for saveSetting1, which only fed File.WriteAllText. I'm inlining single-use temporaries rather than giving them better names because a name adds nothing when the value is consumed on the next line. Values that are compared or used more than once keep a named local.

Scoping needs a check. The `exists` declarations in the rename and duplicate branches each sit in a separate `if (GB.keyboard_tip == ...)` block, just as ff did, so they don't collide. The new locals login and password could shadow a class member of the same name. GB.password lives on another class, and shadowing would still compile in C#, but I want to confirm Keyboard17 has no field or method called login, password, version or newName that a reader could confuse with them. In LoginStart, the two locals are computed and never used. Renaming them doesn't change that, and deciding what that method should do with them is a separate question.

Log output has to stay byte-identical for anyone grepping logs. So the rename branch still prints the literal " ff" label, with the renamed variable after it. "sovpalo", "Reg ok" and the other messages stay as they are. The `<= 16` threshold, the endpoints, and the form field names "m" and "t" must not move. The duplicate branch's `plus` variable and the or_pach/new_pach path names are left alone here. They're readable enough in context, and touching them widens the change for no gain.

The same kind of cleanup is happening in sibling scripts, such as the level list builder, the error popup's "clear mission" command and the coin/customize screen. The naming there should match: fileName for a file name taken from Directory.GetFiles, and inlined one-shot path strings. Then the scripts read consistently. I'll make sure nothing outside this class depended on these names. They're all method locals, so nothing should.

Testing is about equivalence. The project must compile. Logging in with a name containing spaces must still send underscored values to the login endpoint. Registration must still post the same form. A server version at or below 16 must still trigger auto-login. Renaming a level to an unused name must move both the level file and its .jpg. Renaming to an existing name must show the overwrite prompt, and keeping the same name must show the "not changed" popup. Creating the first level must still flip help_editor in the settings file and open help.